Deleting top-level folders from a sandbox gives no feedback while it runs, and an error is not surfaced to the code that asked for the delete. Callers such as the sandbox explorer handlers need a simple way to run this delete over a parent window. The user should see a blocking progress dialog, and any failure should come back to the caller to handle.

The helper class already has a DeleteParameters holder with _parent, _topLevelFolders and _sandbox. It also has a DeleteTopLevelFolderFromSandbox routine that takes those parameters and an IProgressMonitor. Today a caller in the sandbox explorer handlers would have to build the parameters, create an OperationRunner and wire up a progress dialog on its own. That is tedious and easy to get wrong. I'll add a static convenience method that takes the parent, the sandbox and the folder list, and fills in DeleteParameters. It then runs the existing delete through an OperationRunner backed by a ProgressMonitorDialog over the parent, with an empty title.

I set IsBlocking so the caller waits until the delete finishes, and ThrowExceptions so a failure reaches the caller instead of being absorbed by the runner. The delegate returns null because there is no result. The handlers file needs a using for this namespace, and this file needs the ui.operationrunner namespace. A test should check that the folders are deleted and that an exception thrown inside the delete reaches the caller.